The card-read fragment handling checks for an ordinal gap to the next fragment, meaning the next ordinal is not the current one plus one, in three separate places. The comment beside the first check suggests that a delimiter always clears the bad state. It does not: a delimiter starts a new card, and that card is bad too when the gap comes right after it. I want one clear statement of this rule and a comment that matches it. Read results must not change.

In the loop over non-final fragments, the code first tests whether `fragments[i + 1].Ordinal` differs from `ord + 1` and, if so, sets `isBad` and logs the out-of-order ordinal. Then, whether the string ends with `cardIdDelimiter` or holds it in the middle, it clears `strBuild` (keeping the part after the last delimiter in the middle case), sets `cameFromMiddle`, and recomputes `isBad` with the same ordinal test. Because the expression is written out three times, a reader has to check that all three copies really are the same condition. The first comment, "until a later delimiter starts a new card", reads as if a delimiter always resets the state. In fact a delimiter in the same fragment as a following gap leaves `isBad` true.

I'll evaluate the gap once into a local, `gapFollows`, use it for the initial check and both delimiter branches, and reword the comment to say that the new card is bad when the gap follows the delimiter. I'm keeping the reassignment in the delimiter branches rather than dropping it. It is what clears a bad state carried over from earlier fragments when the new card's next ordinal lines up, so behaviour stays the same. The `i + 1` index is probably safe because this path handles only non-final fragments. I should still confirm the loop bound. Tests should cover four cases: a gap with no delimiter marks the read bad; a delimiter at the end or in the middle, followed by a contiguous ordinal, clears an earlier bad state; the same delimiter cases followed by a gap stay bad; and the middle case keeps only the text after the last delimiter.